Reading the table of contents from a CHM book breaks when a topic name contains characters such as "&" or "<": the resulting TOC is not valid XML. A failed read can also leave the help file open. The TOC should load correctly, and a failure should release the file.

In readToc, the HtmlHelpSystem is declared inside the try block, so the catch cannot reach it. When something throws after OpenFile, the catch only sets the TOC to null, and the file probably stays open. I am moving the declaration above the try and starting it as null. The catch then calls CloseAllFiles when chm is non-null. The null check covers a throw from the constructor itself. The catch still sets the TOC to null, so hasToc keeps reporting false.

The XML is built by string concatenation, and item.Name goes into the topic element raw. I am wrapping it in System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. Rewriting the builder around XmlWriter would also fix this, but it is a larger change for the same result. The PDF reader builds topics the same way, so it gets the same escaping and closes its document on failure.

A test should check that a topic named "A & B <x>" gives XML that parses and reads back with the original text. It should also check that a corrupt file makes readToc return false with a null TOC, and that the file can be reopened afterwards.